The text screen never reports the world map's landmarks, so a player can't see what the map shows. For example, they can't tell whether Shadar Castle is still in ruins or has been rebuilt. Visible landmarks in the region scenes should be listed, and the list should follow the story's progress.

The screen dump walks the game objects. It prints buttons as bracketed names with an "(off)" marker and prints visible text with markup stripped. A landmark such as ShadarCastleRuins is a root object that has its view component and a SpriteRenderer but no button or text, so it matches neither branch and never appears. The region scenes are registered from index 10 up, and a Sokara scene with landmark views is being set up at 11. So I'm adding a branch for root objects in scenes with buildIndex of 10 or more that carry a SpriteRenderer. It prints "(map) " plus the object's name, and only when the sprite's alpha is above zero.

The landmark views probably hide a landmark by fading it to transparent rather than deactivating it. Checking alpha is therefore what makes ruins and rebuilt castle swap places, though I should confirm how the views actually do it. The branch sits before the text branch, so these objects never fall through to it. Restricting it to root objects in the region scenes keeps child sprites and menu art out of the output. A test should check that the ruins are listed and the rebuilt castle is not at first, and that helping the masons in yellowport flips them.